The properties browser classes still carry unclear names: the collection wrapper is called s9 and its base is BrowseNode. These should get meaningful names, so that code that builds property panels for folders, artifacts and kernel nodes is readable and easier to maintain.

Right now FolderItem.CreatePropertiesBrowser and ArtifactItem.CreatePropertiesBrowser each return a BrowseNode. They build it as new s9(new BrowseObject(this), ImageList, title), with the titles "Folder Properties" and "Additional Output". Nothing in the name s9 says what it is. From how it is used, it looks like a set that wraps a browse object, an image list and a caption, so I am renaming it to ItemSet. I am renaming the return type to BrowseObjectBase to match. This is a pure rename. The arguments, the titles and the BrowseObject construction stay exactly the same, so runtime behaviour should not change.

Because these methods are overrides, the base declaration of CreatePropertiesBrowser has to change along with them. So do the other overriders and factories: KernelTargetNode.GetProperties and KernelReleaseNode.CreateBrowseObject also build s9 and return BrowseNode. I still need to search for any remaining references to s9 or BrowseNode. There is no new logic to test. Building the project cleanly is the main check. A quick check that the folder and artifact property panels still open with their captions would confirm nothing moved.